When a line mark is drawn on an image, its end circles and the connecting line appear a couple of pixels below and to the right of where the mark's points actually are. They should be drawn exactly at the mark's device positions so the annotation lines up with what the user placed.

The drawing routine converts each of the line mark's SelectionPoints to device coordinates with ConvertMarkToDevicePoint. It then builds the pen1 array for the two ends, but adds 2 to both X and Y of each point after truncating to int. Because DrawOnBoxPoints and DrawOnLines both take pen1, the circles and the line move together by that fixed amount. So the mark looks consistent with itself but sits away from its real position, and the offset holds at every zoom level.

The fix is to drop the +2 and keep the truncated device coordinates. Both helpers then still share one set of points, and only the stale comment needs rewording. I'm leaving the (int) truncation alone. Hit-testing or selection code elsewhere might have compensated for the offset, so that is worth checking. A test should place a line mark at known coordinates and assert that the drawn endpoints equal the converted device points, with no extra offset.